The WiFi test helper that opens the cloudconnect2 window and waits for it to report SUCCESS or FAILED is hard to read. It searches the form's controls for "statuslab" again every time it checks the status. I want it tidied so the wait loop and the final result check are easy to follow, with the same behaviour.

The helper builds a cloudconnect2 form, shows it, then polls for up to 20 seconds. While it waits it pumps Application.DoEvents and sleeps 20 ms. It stops once the status label reads "SUCCESS" or "FAILED". Each loop check calls connect.Controls.Find("statuslab", true)[0] twice, and one more call sets the return value. That is a recursive search of the whole control tree on every pass, and the long repeated expression hides the loop's real condition.

The label is probably created when the form is built and then reused, so I can look it up once after Show() and keep the reference in a local Control. The loop and the final comparison then just read status.Text. One edge case: if the form ever replaced the label with a new instance, the cached reference would go stale. That seems unlikely, but I'd still check cloudconnect2 to confirm. If "statuslab" is missing, indexing [0] throws right after Show(), the same failure as before, only earlier. The timeout, sleep interval and return value stay as they are, so existing tests should still pass.